The view corner gadget settings dialog does not show the saved mouse-button navigation modes correctly. When I set the left, middle or right button to Pan or Zoom, apply, and reopen the dialog, the dropdowns do not reflect that choice, because the code that fills them still checks the old navigation type names. Each of the three button dropdowns should reopen showing what was saved: Rotate for the first entry, Pan for the second and Zoom for the third. The code also needs to build against the reduced set of navigation types now used across the project.

When the dialog loads, it sets each of cmbxLMBViewNavigateType, cmbxMMBViewNavigateType and cmbxRMBViewNavigateType to index 0. It moves the selection to 1 when the stored LMB/MMB/RMBViewNavigateType equals ViewNavigateType.FLY, and to 2 when it equals FIXED_LOCATION. The code that applies the dialog writes the values the other way. It assigns ViewNavigateType.Rotate as the default, maps index 1 to Pan and index 2 to Zoom, and any other index, including -1, keeps the default. The two directions disagree. Elsewhere the project is moving to a small set of names (None, Rotate, Pan, Zoom) in place of Inactive, Normal, Orbit, ModelZoom, Pan_Move, ARC_BALL, Perspective and the like. So FLY and FIXED_LOCATION probably no longer exist, and this file would stop compiling as well as giving a wrong round trip.

The fix is to make the load side mirror the apply side exactly: Pan gives index 1, Zoom gives index 2, and anything else stays at 0. I want the exact inverse of the save mapping rather than some other scheme, so a value always survives a round trip through the dialog. The two checks stay independent ifs after the default assignment, and a single value can only match one of Pan or Zoom. Rotate, None or any other stored value leaves the dropdown on the first entry, which matches the save side's fallback. The nearby comments still describe FLY and FIXED_LOCATION, so I should check whether they need rewording to match.

A test should set each button in turn to Rotate, Pan and Zoom, load the dialog, and assert the selected index is 0, 1 and 2. Applying the dialog again should then give back the same enum values. It is also worth checking that a None value shows index 0 and is written back as Rotate, since that is what the apply path does.